In the company query form, the company list, the change-record list and the change-detail grid have no column layout of their own. They do not show the readable Chinese headings users expect, such as 社会保险登记号, 单位名称, 变更类型, 变更前 and 变更后. The internal key of each company and each change record is not kept out of sight. The selection handlers may also be unable to find the values they need by column name. Each grid should show a fixed, captioned set of columns, with the keys hidden, so that picking a company or a change brings up the right data.

Right now the designer code sets up `gridCorpList`, `gridCorpChgList` and `gridCorpChgDetail` with a name, a selection mode, a size and docking. The first two also get `SelChange` handlers. None of the three defines columns, so whatever the facade returns comes through with default headings, or the grid lays itself out on its own. `gridCorpList_SelChange` and `gridCorpChgList_SelChange` probably read the selected row's key by column name (a company serial, a change serial). That only works if a column with that name exists, so I still need to check those handlers and the facade results.

I'll give each grid a `ColumnInfo` string in the designer. That keeps the layout declarative next to the rest of the control setup, rather than building columns in code after every bind. The company list gets a fixed column 0 of width 20, then a hidden `CorpSN`, then `SSN`, `Name` and `OrgCode`. The change list gets `Sequence`, a hidden `CorpChgSN`, `CORPCHGTYPE`, `CHGDATE`, `OPERATOR` and `OPDATE`. The detail grid gets `FIELDDISPLAYNAME`, `OLDDISPLAYVALUE` and `NEWDISPLAYVALUE`. The leading number in each string counts the fixed column too: 5, 7 and 4.

The main risk is the column names. They have to match the result-table columns exactly as the binding expects, or the grid shows empty columns. The mixed casing (`CorpSN` next to `CORPCHGTYPE`) needs checking against the facade output. `Sequence` is probably filled by the form rather than by the data, so I'll confirm where it comes from. A test should query a known company and check that the list shows it with the key column hidden. It should then select the company and a change record, and check that the change list and the old/new detail rows fill in.